The table code still uses the old state names. The aim stream gates on TableState.PLAYER_TURN. CanBackToLobby treats leaving CONNECTING_TO_TABLE for BOOT as a reason to tear the table down. The app and table states have been renamed, so this code must use the current names to keep the same behaviour.

Today the aim-streaming handler returns early unless TableModel.TableState equals TableState.PLAYER_TURN. The new MultiplayerSimulationStopCommand now sets TableModel.TableState to TableStates.Move when the simulation stops, so the gate has to compare against TableStates.Move. Otherwise aim would never stream. I am mapping the check onto the new enum, not loosening it. The turn and input checks after it stay as they are.

CanBackToLobby tears the table down only when the previous state is CONNECTING_TO_TABLE and the next state is matching, lobby or BOOT. The app FSM now uses LOGIN, which the lobby content code uses in place of FB_SIGN_IN_REQUIRED, so I replace BOOT with LOGIN and update the comment. I should probably grep for any remaining BOOT or TableState references. A test should pin down two things: aim streams only in TableStates.Move, and leaving CONNECTING_TO_TABLE for LOGIN returns true.